The play tests keep their own private helpers for digging a number of blocks and for setting up a field where every block is special (the foreman bought up to 99 % and a fresh field dug to). Other test classes, such as the generator tests, need the same setup, and copying these helpers into each class would let the copies drift apart. The digging and special-field setup should be available to any test class from the common test support, and the play tests should use that shared version. Test behaviour should not change.

Right now the play test class has two private static helpers. One is a dig routine that taps three times per block. The other builds a special field: it starts a game with 1e25 dirt, clicks the foreman upgrade 99 times with "false", digs 322 blocks to reach a new field, and waits five seconds. They are used by SendGnome, by the test that checks block and mine statistics after digging 321 more blocks, and by the two gnome tests. The generator tests now also want a foreman-boosted field where every block shows its ore and gnome blocks send gnomes. Because the helpers are private they can't be reached from there, so the need is to share them rather than duplicate them.

The shared Play static class already holds Started and Announced, so Dig and SpecialField belong next to them. I'm moving them as they are, with the same tap count, upgrade loop, dig count and wait, so the timing-sensitive gnome tests behave the same. In the new home, SpecialField can call Started directly. The Text extension on GameHost, which these tests use for "Statistics.blocks_Mined", also ends up in Play. That file needs the UnityEngine and UnityEngine.UI usings for Text and TextMesh. If any other class defines its own Text extension, it probably has to go to avoid ambiguity, and that still needs a look.

In this file the private definitions go away, and every call becomes Play.Dig or Play.SpecialField, including the two in SendGnome. SendGnome stays local because only this class uses it. Nothing new needs testing here. The existing assertions, such as ": 322" blocks mined and one mine completed, should keep passing unchanged, and that shows the moved helpers act the same.